The WinForms app fails to build where the initial movement for a debt is created. The movement model now stores Tipo, Estado and Periodicidad as plain integers, while this code still assigns the enum values directly. The form needs to compile and keep recording the same values.

In HomeManager, the code that creates the initial movement for a debt builds a Movimiento. It sets Tipo from deuda.DeboDinero: Ingreso when I owe money, Gasto otherwise. Estado is Pendiente and Periodicidad is Unico. All three are assigned as TipoMovimiento, EstadoMovimiento and Periodicidad enum values. The model's properties are now ints, which the tests elsewhere reflect by comparing cargo.Tipo against (int)TipoMovimiento.Gasto. So these assignments no longer compile. The fix is an explicit (int) cast at each point. I cast the whole conditional for Tipo instead of each branch, which keeps the choice between Ingreso and Gasto easy to read.

I am not changing the meaning. The stored numbers stay whatever the enum values map to. Other WinForms forms that assign or compare these fields probably need the same casts, and I still need to check them. A test should confirm that a debt's opening movement is saved as Pendiente and Unico, with Ingreso or Gasto following DeboDinero.